The marker-frequency, power-marker-bandwidth and start/stop drag code carries casts that do nothing: a value is cast to the type it already has, or to the type it would become anyway. They make the rounding lines harder to read and may trigger redundant-cast hints. I want them cleaned up without changing any frequency, bandwidth or axis behaviour.

When a marker frequency or power-marker bandwidth is entered, the code divides by 1000f, casts the float result to double, rounds to three decimals and multiplies back. The explicit double cast is redundant. A float passed to Math.Round with a digits argument can only bind to the double overload, so the compiler inserts the same widening conversion either way. Dropping the cast selects the same overload and yields the same value, so the comment's worked example about removing only sub-hertz noise is as wrong as before, since 2400123.456 cannot be held exactly in a float. In the tracking code for SAProperty.Stop and SAProperty.Start, the result of roundToSAStep is cast to int before being assigned to SA.EndFrequency and SA.StartFrequency. That cast is only redundant if roundToSAStep already returns int, which it probably does. I still need to check its return type and the property types. If it returns double or long, dropping the cast would either fail to compile or change the conversion, and I would have to keep it.

I am leaving the outer (int) casts around the rounding expressions alone. Those do real narrowing from double, and the surrounding clamping and delta-marker logic is untouched. Because this is a behaviour-preserving cleanup, a test should confirm that typed marker and bandwidth values round to the same integers as before. The 2400123456 case is a good one to use. A test should also confirm that dragging the start and stop positions still sets the same frequencies.